The GameOperation wire round-trip test covers stone placement, regret agreement and game-result computation. It does not cover the colour-selection operation, where the room tells both players who takes black and who takes white. We need a regression check that a select_color operation, written and read back, keeps its room number and both chosen players. Without one, a change that drops those fields could mis-assign colours at game start and go unnoticed.

The theory builds one GameOperation with every field filled, round-trips it through the wire, and then switches on the type to check only the fields that type is meant to carry. The qizi, regret_agree and compute_game_result cases are in it. select_color is not, yet it carries qiziRoomNumber and the beSelectedBlack and beSelectedWhite user heads. The cheapest fix is to add select_color as another InlineData and give it its own case in the switch. A separate fact would have to rebuild the same fixture, so I'll stay with the shared theory.

The fixture needs the two selected users filled in. I'll make them different people with different levels, bob at 1 and alice at 4, so that swapping black and white gets caught. The existing User helper can build them. Setting these fields on the shared operation also means the other cases now write them too. That should be harmless if the serializer only writes the fields each type uses, but it needs a look. The new case should check the room number, 9, and the names on each side. Levels could be checked as well, but matching names already shows which side each player landed on.